The 2D dowel/hole editor produces a wrong anchor group. Every hole added to the selected anchor group gets the same position, the converted hole's RectXCoord/RectYCoord, instead of its own coordinate, so the group's geometry collapses. When there is more than one x axis, the y spacing list repeats its gaps once per x axis and holds too many entries. Deleting a hole also leaves a stale entry in DuebelListe2D, so that list no longer matches Coordinatelist. The group should reflect each hole's real position, one y gap per pair of y axes, and consistent lists after a deletion.

Today the delete path finds the matching entry in viewModel.Coordinatelist, stores its id in deleteCounter, removes it and breaks, but does nothing to DuebelListe2D. Later code probably walks both lists by index, so after one delete they drift apart. Both lists are indexed by the same i here, so removing DuebelListe2D at i before the break keeps them aligned. I still need to check that DuebelListe2D is always filled in step with Coordinatelist. If it ever holds fewer entries, RemoveAt(i) would throw.

The sy list starts with a single 0. The loop over xCoordinateLists then appends the m-1 gaps between y axes on every pass. The existing comment admits the result is 1 + k·(m-1) entries for k x axes. The y gaps don't depend on which x axis is being looked at, so the right size is m. I'll keep the loop body and run it over only the first x axis with Take(1). That is a smaller change than rewriting the loop. When there are no x axes the body still never runs, as before, and sy stays at its single 0. When adding the holes, both the round and non-round branches pass RectXCoord and RectYCoord * -1 for every Loch. Only the index counters change between holes, so every hole lands on one point. Both branches need to use the current element's coordinates.xCoordinate and coordinates.yCoordinate * -1. The sign flip stays, and so do the LochDim choices and yIndexCounter/xIndexCounter.

Tests should cover three things. Deleting a hole must leave Coordinatelist and DuebelListe2D at equal length, with the same entries at each index. With two x axes and three y axes, sy must have exactly three entries. The Loecher of the selected anchor group must carry distinct positions that match each coordinate, with y negated and round versus non-round LochDim kept.